When the Schilling (AS400) import reads the posting file and a line cannot be processed, for example because its document date is invalid like 32.03.2024 or its old account number is not numeric, the line is dropped silently. No message appears and nothing records it, so postings vanish from the conversion and nobody notices. Such failures should be reported the way faulty account lines already are: the user sees which line failed and why, and can choose to skip that line and continue or stop the import.

Right now the `Buchungen` method reads lines until it hits an empty one. It wraps the extraction of each posting in a try block. The catch is a bare `catch (Exception)` that reads the next line and continues. So any exception is swallowed without a trace, whether it comes from `Convert.ToDateTime` on the document date at offset 46, from the `BelegdatumsPruefung_mit_BuchungsdatumTag` check, or from `Convert.ToInt64` on a non-numeric `AltKonto` during the debtor/creditor range tests. The comments even say so. The result is a converted ledger that is quietly missing postings.

The Sachkonten handling in this provider already routes failures through `ErrorResult` on the record object, passing the exception and a line number. I'll mirror that here. `Buchung` has an `ErrorResult(exception, line number)` that the other provider in this change calls the same way, so I don't need a new dialog. To give it a line number I keep a counter, `zeilen_nr`. It starts at zero before the `using` block and goes up at the top of each loop pass, so the first posting line is 1. Because I count at the start of the loop body and not after the try, skipped lines still advance the counter. That matters, because otherwise every line after a failure would be reported one too low.

In the catch I compare the result's `ToString()` with "OK". On OK I read the next line and continue, as the old code did. On anything else I return at once. The `using` block disposes the reader on return, so unlike the other provider I don't need an explicit `Dispose`. An early return leaves the postings collected so far in the import object. That matches how the Sachkonten path behaves, and I'm not changing what happens after `Buchungen`. I'll also reword the two comments that still say the line is dropped.

A test should append a seventh posting line to the Schilling `bubew.txt`, copied from the fifth but with 32.03.2024 as the document date. In the test harness the message box surfaces as a failed assertion. The test should then check that the notice names line 7 and shows the bad document date. That pins both the line counting and the fact that the error is reported rather than swallowed.